When a report layout is fetched and written to its local XML file, a shorter layout than the previous one leaves old bytes at the end of the file. The viewer then loads malformed or stale XML. The file should contain exactly the freshly fetched layout every time.

Both places that save the report layout open the file with FileMode.OpenOrCreate and write reportContent through a StreamWriter. OpenOrCreate does not truncate an existing file, so writing starts at offset zero and overwrites only as many bytes as the new content needs. If the new layout is shorter, the tail of the old one stays behind and the XML becomes invalid or mixes two versions. The nearby comment already says the file is rewritten on each build, so the code does not do what the comment promises.

FileMode.Create creates the file or truncates an existing one, which fixes this with no other change. Deleting the file first or calling SetLength(0) would also work, but both add extra steps for the same effect. A test should write a long layout, then a shorter one, and assert that the file holds only the second one.